Lua scripts cannot pass a Lua function where the engine expects a C# delegate, such as the completion callbacks on ResourceCache.Instance (manifest loading, GetResource, GetAssetAsync, preloading). Those callbacks must work when Lua passes a function at game start, so that Main() can drive asset loading entirely from Lua.

Today GameMain creates the LuaState, runs LuaBinder.Bind and then luaState.Start, so Main() in Lua/Main.lua runs with the bindings in place. Nothing sets up the delegate factory, though. When Lua hands a function to a C# method that takes an Action<bool>, an Action<UnityEngine.Object> or a LogCallback, there is probably no registered constructor for that delegate type, so the conversion fails. The fix is to call DelegateFactory.Init() right after binding and before Start. Start is what leads to Main(), and any callback Main() passes needs the factory already set up. Doing it at the call site in the test harness or in Lua would not help, because every game start needs it.

Alongside this, the factory needs entries for the delegate types the cache uses. DelegateFactory should also take DelegateFactoryUtil as its base, so one delegate type resolves under both names. The class comment should mention the factory. Tests should cover two things. First, Lua callbacks passed through ResourceCache get called back with the asset and the resource. Second, one Lua function yields one cached delegate target, and RemoveDelegate takes it off again.